Two settings in PhotoOrganizer do not do what they claim. The step that should suppress Windows Error Reporting's UI writes the wrong value, so the dialog is not suppressed. Separately, the bitmap size setting has no effect, because the size is computed from the GPS setting. Both should honour their intended settings.

Two small defects sit in the same file. In the block that touches the Windows Error Reporting key, the code first saves the current DontShowUI value into REG_WindowsErrorReporting_DontShowUI, and then writes DontShowUI as 0. Writing 0 leaves the UI enabled, which defeats the purpose of saving the old value and overriding it. The value written should be 1, still as a DWord. The read-before-write order and the catch block stay as they are. If restore code uses the saved field elsewhere, it probably still works, but I should check it.

In GetBitmapSize, the level passed to GetBitmapSizeEx is taken from gpsValue, which belongs to the GPS setting. Changing the bitmap size option therefore does nothing, and changing the GPS option silently changes the bitmap size. I'll pass bitMapSizeValue instead and correct the comment to match. I still need to confirm that bitMapSizeValue defaults to a sensible level such as 2 and is loaded from settings. A test should check that different bitMapSizeValue levels give the matching GetBitmapSizeEx result no matter what gpsValue holds.